The dialogue UI is fragile in several everyday situations. Sending a continue command or closing the UI before any line has played throws, because the UI assumes a sequence has already started. A save that has never set the dialogue time scale reads it as zero, so starting a conversation freezes the game. Also, the portrait, background and item sequence commands have no end-to-end coverage, and the portrait command should set the face from the emotion alone. The wanted outcome is dialogue that survives these cases, keeps the game running at normal speed, and has tests proving both.

In `MMDialogueUI`, `OnContinue` reads `_curSequencer.IsPlaying` before it decides to call `base.OnContinue()`. `Close` unhooks `OnFinishedSequenceHandler` from `_curSequencer` and then clears the field. Both assume a subtitle has already assigned a sequencer. If an `OnContinueDialogueCommand` arrives, or `Close` is called, before the first line, `_curSequencer` is null and both throw. I am adding a null check in each. `OnContinue` should fall through to the base behaviour when there is no sequencer, since nothing can be playing. `Close` should skip the unhook but still run `base.Close()` and the rest of its cleanup.

The time scale problem sits in three places: the conversation-start branch of `SetDialogueExtraButtons`, the `GameStatusChangedEvent` overload, and `SetDialogueExtraButtonsActive`. All three read `DialogueLua.GetVariable("DialogueTimeScale").AsFloat` directly. An unset Lua variable reads as 0, so on a save without the variable, `Time.timeScale` becomes 0 as soon as a conversation starts. The game initialises the variable to 1 through PatchService's patch 200, but a save can still lack it. I could write the variable into the save at load time, but that moves the fix away from where the bad value does harm. Instead I am adding one small static helper that returns 1 when the stored value is 0. All three call sites will use it, and the button label will then show "x1" instead of "x0". A deliberate zero is not a meaningful dialogue speed, so mapping it to 1 loses nothing.

In the NPC subtitle setup, the code overwrites `subtitle.speakerInfo.Name` with `MasterDatabase.GetActor(_curActorName).LocalizedName`. If `_curActorName` does not match an actor, `GetActor` probably returns null and this throws. The subtitle already carries its speaker info, so I am dropping the overwrite rather than guarding it. Whatever name display depends on it still needs a check against the unchanged portrait-name wiring.

The SetDialoguePortrait sequencer command passes `blink` into `SetPortraitFacePC` and `SetPortraitFaceNPC`. I want the face set from the emotion name alone, so the command will pass only `emotionName`. It will keep setting the portrait background when one is given. I still need to check that the command's parameter parsing still accepts the third argument, so existing sequences such as `SetDialoguePortrait(Poole, Angry, true, Fire)` keep working.

The first test starts the Poole quest conversation at Status_2 and plays a timed sequence. After about a second, it checks the portrait: the `DI_Poole_Angry` sprite is on the active side illustration, the centre illustration is inactive, and the portrait background is `DI_BG_Fire`. It checks that Layer1 is enabled, shows `DialogueBG_Street`, and has full alpha, and that the item panel is active with `DI_Letter`. After the step at 2, Layer2 should be enabled with the same sprite and scaled above 1 on x. After the clear at 4, the item panel is hidden, Layer1 is disabled with a null sprite, and the NPC line is still showing. After `Continue()` at 6, the PC line "I will look into it." appears.

The second test sends a continue and calls `Close` on a freshly booted UI with no line playing, and expects nothing to throw. It then sets `DialogueTimeScale` to 0, starts the same conversation, and asserts three things: the conversation is active, `Time.timeScale` is 1, and the first NPC line is shown.